The NRS strategy code repeats bare numbers such as 16 for the electrode count and 4 for the AGC channel count in its loops over levels and AGC channels. It does the same for a few other magic values in the structure setup and read code. Nothing marks these numbers as the same quantity, so changing a count, or just reading the code, means checking every literal by hand. The wanted outcome is that each of these counts is stated once under a meaningful name and used everywhere it applies. Behaviour must not change. Leftover noise such as redundant casts and an unused using directive goes away.

Right now the levels and AGC code loops over fixed literals. UpdateAgcChannels and ExtractFromAgcChannelsStructure run chanIndex from 0 while it is below 4. The levels setup and ExtractFromLevelsStructures run from 0 while below 16 over parameters.Channels. The structure container that builds Levels and AgcChannels uses the same 16 and 4 for list capacity, population and the read loops. It also passes a raw 512 to IcsConfigData.ReadFields and checks Channel(16) for the phantom channel. The counts are not wrong today, but they sit in several places, and a list sized with one literal and looped with another could drift apart without anyone noticing.

I'll use NElectrodes for the 16-wide electrode loops and MaxAgcChans for the 4-wide AGC loops, in this file and in the container. That keeps allocation, population, read and extract all tied to one definition. In the container the 512 becomes IcsConfigDataField.PulseTableLength and the phantom check becomes PhantomChannelIndex. I'm not adding a local constant here, because the container needs the same values and two private copies would bring the drift right back. I leave the ExtChannels count of 2 alone for now. It is a separate quantity and is not part of this cleanup.

The values must come out the same: NElectrodes has to be 16 and MaxAgcChans has to be 4. Otherwise the loops could index past parameters.Channels or agcParams.channels, or leave entries untouched. I'll confirm where the constants are defined and that this class can reach them. In CalculateNopsGapBits I'm dropping the (double) casts. 4.0 * updateInterval already promotes the int to double, so tmp and tmp2 keep their values, and the integer modulo lines stay as they are. The Microsoft.Win32.SafeHandles using probably has no remaining users. The build will confirm that once it's removed.

Since this is a refactor, tests should pin down that behaviour is unchanged. Round-tripping strategy parameters through the level and AGC structures should still touch exactly 16 electrode channels and 4 AGC channels. CalculateNopsGapBits should give the same GapBits, GapBits1 and nop word counts for a range of update intervals. A check that NElectrodes equals 16 and MaxAgcChans equals 4 would catch an accidental redefinition.